The loop that fills the squished-cube index buffer casts every small offset literal to ushort inside expressions that get cast to ushort again anyway. The casts add noise and make the quad-to-triangle pattern harder to read. Tidy these assignments so the index values stay identical and the code is easier to maintain.

For each of maxInstances quads, the loop writes six entries into squishedcubeIndices, which is allocated as maxInstances * 6. They form two triangles from vertices i*4+0..3 in the order 0,1,2,2,1,3. Each offset is written as (ushort)0, (ushort)1 and so on, but C# promotes a ushort operand to int when it is added to the int i * 4. The inner cast therefore changes nothing, and the outer (ushort) cast alone sets the stored value. Dropping the inner casts and keeping the outer one gives exactly the same numbers. That includes the wrap-around when i * 4 + 3 goes past the ushort range for large maxInstances, because that truncation always came from the outer cast.

I am keeping the outer cast because assigning an int expression into a ushort array does not compile without it. I am also keeping the explicit six assignments rather than folding them into a small offset table. That leaves the winding order visible and keeps the change limited to removing noise. Nothing else should need to change. A check that the buffer contents match before and after for a few maxInstances values would fully pin this down.